When a supplier payment that settles an invoice and its credit note is declared unpaid, only the invoice goes back to unpaid. The credit note stays marked as settled, so it cannot be offered again on a new payment and the supplier's balance looks wrong. Declaring the payment unpaid should reset every document it settled, credit notes included. Customer payments should behave the same way, both when declared unpaid and when deleted.

When a supplier payment is saved, each of its items goes through UpdateItemStatusAsync with true. That method already has a case for supplier credit notes, so the credit note's Status becomes true. RollbackPaymentAsync undoes this only for the invoice items and then deals with the first page of advances. It never reads the payment's SupplierHave items, so those credit notes keep Status true. The customer side has the same gap. UpdateItemStatusAsync also has no CustomerHave case yet, so it needs one, and DeleteCustomerPaymentAsync should merge CustomerHave links instead of SupplierOrder links.

The fix I prefer is to read the payment's SupplierHave items in the rollback and pass each one to UpdateItemStatusAsync with false, the same way the invoices are handled. Reusing that method keeps a single place that knows how to flip a document's status. I pass 0 for the exercice, as the save path does when a payment has none. I still need to check that a 0 exercice actually finds the credit note in GetSupplierHavesAsync.

The test creates an invoice of 1200 TTC and a linked credit note of 240 TTC. It pays them together with items of 1200 and -240, for a total of 960. It first asserts the credit note's Status is true after saving, so a later false really comes from the rollback. Then it calls RollbackPaymentAsync with SupplierInvoice, expects true, and checks that both the invoice and the credit note are back to false.